The status label in the MultiMove add-in sets its red error icon by indexing multiTeachImageList with a bare number, 8. Several places depend on that hard-coded position. It is unclear which icon is meant, and reordering the image list would silently show the wrong one. The error icon should be referenced by a readable name instead.

When StartPosition.JumpToLocked fails, the code sets lblPathStatus to multiTeachImageList.Images[8] and the ERROR_JUMPTO_TARGET text. The neighbouring form code does the same for cancel, error, simulation-change, path-change and kinematic-change states. The literal 8 says nothing about which picture it is. It only works while the image list keeps its current order. I want every one of these sites to use the same name, idIconRed from the imageIDs enum, cast to int. That keeps the index in one place and makes the intent plain.

A lookup by image key string is another option, but the existing code already indexes by integer. An enum cast keeps that behaviour exactly, as long as idIconRed really equals 8. I still need to confirm that value against the image list order. I also need to check whether other literal indices, such as green or yellow icons, should get the same treatment. A test would check that idIconRed resolves to the same image that index 8 does now, so no status icon changes appearance.